BattleScoreChange currently holds nothing: it has only an empty Clear, so the score change reported by CUserBattleScore cannot be kept for the player. It should remember the new score and the score before it until session data is dropped.

Today BattleScoreChange is a Singleton whose only member is an empty Clear that T3MemoryManager calls when session data is dropped. Its doc comment says the members used by its panels and message handlers are still to come. CUserBattleScore reports each new battle score together with the previous one, but there is nowhere to put that pair. The smallest fitting home is this singleton: two int fields for the old and new score, and one setter. The setter takes the new score first and the old score second, which I believe matches how the report is worded. Nothing is derived on the way in, so a reader can compute the difference and a negative change is not lost.

Clear has to reset both fields to 0. Otherwise a new session would show the previous session's change. The first report of a session may have no real previous score, so 0 as the starting value is probably right.

A test should check that after SetBattleScore the stored old and new values match the arguments and are not swapped, and that Clear brings both back to 0.

Accessors for the panels, and the caller in CUserBattleScore, still need a look. They belong with the other pieces that use this class.